The auto-supremacy and auto-prestige modes that trigger on a ratio have names (DeltaTau, DeltaIntegral) that don't describe what they check, which is a ratio against a configured threshold. The ratio-based mode should be named plainly as a ratio mode, so that code and settings read clearly and consistently for both automations.

Right now the supremacy check compares `_prestige.GetDeltaPsiRatio()` against `_automation.SupremacyRatio` when the mode is `SupremacyModes.DeltaTau`. The prestige check compares `GetDeltaBRatio()` against `PrestigeRatio` when the mode is `PrestigeModes.DeltaIntegral`. Neither mode name matches what is actually tested. What is tested is a ratio against a ratio threshold. So I'm renaming both enum members to `Ratio` and keeping each comparison exactly as it is: strictly greater than the configured ratio. The time and math-expression branches stay untouched. This is a rename and not a behaviour change.

The enum definitions in Automation have to change too. So does every other reference, which probably includes UI bindings, localization keys and save and load code. If the mode is saved by name rather than by numeric value, old saves holding "DeltaTau" or "DeltaIntegral" would fail to parse. That needs a look, and possibly a mapping. A test should confirm that Ratio mode triggers only when the ratio strictly exceeds the threshold, for both supremacy and prestige.